The label routine that sends the barcode block and the three text lines to the label printer needs its field separators reworked. Today every barcode type name is closed with a quote and followed by a comma, and every TEXT line wraps its font height in quotes with commas on both sides. The requester wants the type field to differ by barcode type: some types followed by a comma, others not. The TEXT lines should go without those separating commas. The exact command strings this produces must be checked against what the printer accepts before the labels are relied on.

Right now the label is assembled as plain strings written to `port`. After `CLS`, the BARCODE command starts with `BARCODE 100,20,"`, then one branch per `parameters.barCodeType` appends the type code with a closing quote and a comma (`128",`, `39",`, `39C",`, `EAN8",`, `25",`, `CODA",`). Then come height, `0,0,`, `wideBar`, `2,` and the quoted `BarcodeId`. The three TEXT commands put x, y, the quoted font height and the rotation/scale fields in a row, each separated by a comma. Then `PRINT 1,` plus `Copies`.

The request is to make the type field vary by type. Per the comment I'm adding, only some type codes get a trailing comma. `Code128`, `Code39 Check digit` and `EAN8` keep a comma. `Code39 Standard`, `Interleaved 2/5` and `Codabar` get none. None of the branches closes the quote anymore. The TEXT lines lose the comma between the y value and the opening quote of the font height, and the one after its closing quote. On the ID and name lines this is a separate `"\""` piece where `"\","` was. On the consumable line it is a `"\"0,1,1,"` literal. The duplicated ID TEXT write, the `IDEndY`/`nameEndY` tables and the PRINT line stay as they are.

I have to be honest about what this emits, because it is not obviously valid. With no closing quote after the type code, the quote opened by `BARCODE 100,20,"` runs on into the height and later fields. For the three types without a comma, the type code and the height number run together: `39`, `25` or `CODA` followed directly by the digits of `parameters.height`. On the TEXT lines the y coordinate sits right against the opening quote of the font height, and the closing quote sits right against `0,1,1,`. Whether the printer tolerates any of this needs checking against its command reference and on real hardware. I'd rather confirm that than assume the comment's claim about per-type commas is right. The alternative the code suggests, one uniform separator for all six branches, is what exists today. So the burden is on showing the printer really wants the per-type difference.

Edge cases to watch: an unrecognised `barCodeType` appends nothing to the type field, now as before. The height then follows the open quote directly. `IDHeight` or `nameHeight` outside 1–5 leaves `IDEndY` or `nameEndY` at 0, so text overlaps. That is unchanged. Callers pass the type as display strings like "Code39 Standard", so those values must match exactly. Nothing else in the class has to change for this, but any other label routine that builds BARCODE or TEXT strings probably should be checked for consistency.

A test should capture what is written to the port for each of the six barcode types and for typical heights. It should assert the exact BARCODE and TEXT strings, so the quote and comma placement is pinned down and any printer-side finding can be encoded directly. It should also include at least one print on the device per type, since a string-level test cannot tell whether the printer parses the command.